The block header parser matches its keys ("bg", "ct", "dw", "au", "ds", "dt") against hard-coded string literals. The key names should be defined once on the header type so that the reader and any writer cannot drift apart. Parsing behaviour must stay the same.

Right now the loop reads each line, splits it on ':', and switches on line[0] against bare literals to fill BackgroundName, ControlName, DrawingName, AudioName, DisplaySize (through GetDisplaySize) and DisplayTime (through int.Parse). Those six tags are magic strings. If the same tags are written elsewhere, a typo or rename in one place would quietly break round-tripping. I'll use BlockHeader.BackgroundID, ControlID, DrawingID, AudioID, SizeID and TimeID as the case labels. C# switch cases need compile-time constants, so these members have to be const strings, not static readonly fields. Each must hold exactly the old literal, or existing files stop parsing. If the constants don't exist yet, they need adding to BlockHeader. Any serializer that writes these tags should probably use them too, which still needs a look.

This is a pure refactor. Unknown keys, a missing line[1], and int.Parse throwing on a non-numeric dt all behave as before. A test should parse a header carrying all six keys and check that each field is filled the same as before. A second check could confirm that each constant equals its original two-letter tag.